Changing the channel separation in the channel configuration editor has no effect on the channels themselves. The value is stored, but the channel positions stay where they were. So a configuration saved under a new name with a wider separation keeps the old layout. Separation should reflect how the channels are actually spaced, and setting it should respace them about their present centre.

Today ChannelSeparation in ChannelConfigurationForArray is a plain auto-property. Nothing ties it to the XposRelative of the channels in _channels, so the editor's separation control writes a number that the layout ignores. I want the getter to derive the spacing from the channels as they stand: WidthBetweenOuterChannels divided by Count − 1, rounded to 5 decimals so it compares the way the editor does. With fewer than two channels there is no spacing to measure, so I keep a backing field, _channelSeparation, and return that.

The setter always stores the value. With at least two channels it also finds the current centre (the minimum XposRelative plus half the outer width). It places the first channel half the total span left of that centre and steps each following channel by the value. That matches the symmetric layout ChannelConfigListViewModel.SetReceiverCount probably produces. I considered keeping the field and respacing only in the view model, but then loaded or copied configurations could still disagree with their stored separation. This relies on WidthBetweenOuterChannels being max minus min, which I should confirm.

The application test should set 0.3 through the editor's numeric control and save under a new name. It should check that the result is a distinct configuration, that the original keeps its name, and that after reloading from disk the separation is 0.3 and adjacent channels differ by 0.3. Cleanup then deletes the extra file.